Back-button registration currently goes through a static ApplicationBackHandler that every panel and state calls directly. The handler should instead be reached through the central Services access point, like other shared systems. This keeps it swappable and makes its lifetime explicit. The back-button behaviour itself must stay exactly the same.

The purchase panel registers its back delegate with the static ApplicationBackHandler.RegisterBackDelegate, and its button handler and back delegate both call DeregisterBackDelegate. Shop panels, the FTUE, login, reward and IAP states, DailyTaskPopup and the rewards popup component all do the same. Once the handler is served through Services, a direct static reference no longer points at the managed instance. That is probably a compile error, or at best a second access route. So every call site moves to Services.ApplicationBackHandler with its arguments unchanged. That includes the optional bool some callers pass.

I'm not adding a shim that forwards the old static calls, because that would leave two entry points. In this file, the _currentActions.Remove(actionId) guard and the order of deregistering before NotifyRemote stay as they are. So pressing back after a button, or a button after back, still sends only one notification. A test should confirm that only one notify is sent in both orders and that the delegate is deregistered afterwards. The call sites not reached here still need a project-wide search.